The login-with-code flow still throws domain exceptions under the old two-factor and too-many-requests exception type names, which are being renamed across the project. It no longer lines up with the shared error set. Callers need the same exception types that other login paths raise.

In LoginWithCodeManager, a failed result is examined for its first error. A TwoFactorAuthRequiredError becomes a DomainException with DomainExceptionTypes.TwoFactorAuthRequired. An HttpError whose status is TooManyRequests becomes DomainExceptionTypes.TooManyRequests. The external authentication strategy and UserAuthenticationManager are moving to a consolidated naming scheme, with TwoFactorAuthenticationRequired and ApiTooManyRequests on the domain side. This flow has to raise those same values, or handlers matching on the new types will miss code-based logins. I swap the enum members. I keep the detection logic and the catch block as they are, so nothing else in the flow changes.

I also qualify System.Net.HttpStatusCode with global::, as other files in this change do. That is probably because the name System can now resolve to a namespace inside the project, for example where a Utilities.System using is being dropped. Remaining references to the old enum names elsewhere still need a look. A test should confirm that a two-factor error and an HTTP 429 each raise the renamed exception type.